The enemy background-tile constants are named backwards: the Enemy3 check compares against a constant called ENEMY_1, and the Enemy1 check against one called ENEMY_3. The code needs comments to explain this. I want the names to match without changing which tiles each check accepts.

In ConstDef, CUBE_BGTILE_ENEMY_1 is defined as StageData.BACKGROUND_FRUIT_ENEMY_3 and CUBE_BGTILE_ENEMY_3 as BACKGROUND_FRUIT_ENEMY_1. StageData counts one way and these aliases count the other. So in StageManager the Enemy3 tile check tests CUBE_BGTILE_ENEMY_1, and the Enemy1 check tests CUBE_BGTILE_ENEMY_3. The behaviour is right, but both files need comments to warn about the mismatch. I could swap the alias names, but then every caller that uses the old names would silently flip meaning. I think it is cleaner to compare directly against StageData.BACKGROUND_FRUIT_ENEMY_3 and BACKGROUND_FRUIT_ENEMY_1, and to delete the two crossed aliases along with their comments. CUBE_BGTILE_ENEMY_2 already lines up, so it stays.

The values each check compares against stay exactly the same, so gameplay should not change. Before I delete the aliases, I still need to search the rest of the project for uses of CUBE_BGTILE_ENEMY_1 and CUBE_BGTILE_ENEMY_3. Any caller I miss will fail to build. A test should confirm two things. First, the Enemy3 check returns true only for a BACKGROUND_FRUIT_ENEMY_3 tile. Second, the Enemy1 check returns true only for a BACKGROUND_FRUIT_ENEMY_1 tile, and neither check accepts the other's tile.